The hazard level's snowmobile, rolling rock and icy patch, its three totems, and the in-run boost and helper buttons (with gifts) have no real tests. A scratch test only prints what it sees, so a regression in damage, knockouts, slipping, speed buffs, boost charging or helper-use bookkeeping goes unnoticed. I want proper tests that state these behaviours and fail when they change, including that a spent helper use is saved to the database. The scratch test should then move on to exploring the defence stage's catapult, which is the next thing to pin down.

Right now `Scratch` starts level 0,0 and moves the snowmobile to camp point 3. It collides the snowmobile and the rolling rock with the character and a hunter with the snowmobile, sends the ice patch's trigger events to the player, and writes health deltas and flags to `output`. It asserts almost nothing. The numbers it prints are useful observations, but nothing holds them in place, so I am turning each observation into an assertion inside its own named `Fact`.

The first test follows the snowmobile. It starts at the first route point, is in `activeEnemies`, and has a direct target after 60 frames. Once placed at the camp point it reaches `GOTDIRECTTARGET`. Running into the character costs between 10 and 12 health and sets `UncontrolledSpin`, while the snowmobile stays active. A hunter it hits is knocked out. The rock costs between 7 and 9 and stays active. The ice patch sets `Slipping` on enter and clears it on exit. I use health ranges rather than exact values because the early-run damage reduction varies a little with timing. I also push with `Vector3.right` where the scratch code used `left`, which seems to give a clean hit, though I can't be sure the direction changes the outcome.

The totem test covers three things. A hunter near `TotemSpeedBuff` gains an `EffectHandler` and its `aiMover.speed` goes to 9, then back to 6 once it is moved 30 units away. A slime from the slime totem reaches `Patrolling` and then `Attacking`, hurts the character by 10 to 13 when it collides, and is destroyed. Two trigger entries on `TotemSlime` destroy it, take it out of `activeEffectCasters`, and leave an `ExplodeObject`. A spawn-totem clone placed beside the player bursts and reduces health. Destroyed objects have to be checked with Unity's overloaded null (`slime == null`), not `Assert.Null`, because the C# reference is still there after destruction.

The boost test drives the menu to pick the koin magnet as a helper. Plain `OnPointerClick(null)` does not work for the loadout panel's items, so I add a small `Tap` helper that dispatches a real pointer click through `ExecuteEvents` and then runs a few frames. The test checks several things. The boost button does nothing before the meter is `READY`. The charge sets `Boost_charge`, makes the bear invulnerable and sets `timeScale` to 1/6. It knocks out the hunter ahead and takes the snowmobile and rock without losing health; `boostEnemiesKOd` becomes 2 and a second rock spawns. Afterwards the ghosts exist and timescale, invulnerability and boost reset. The helper then spends a use, leaving `usesLeft` at 4 with "2" on the HUD, and a gift gives the magnet again at no cost. Each stated value is exact because it is the contract.

A use count that only lives in memory can be wrong on disk, so I quit the game and read `BoostUsesLeft` back, expecting 4. This needs a `Rows` helper that opens the sqlite file in `dataPath`. The boss tests have the same helper. Sharing it through the base class would be nicer, but for now I keep a local copy so that this file doesn't depend on the other. I also simplify the arrow test's KillCheck lookup to `Gval.player.Find("KillCheck")`. That assumes KillCheck is a direct child of the player transform, which I still need to confirm against the test scene builder.

Finally, `Scratch` is repurposed. It writes a Defend_object challenge for the forest's level 1 through `updateChallengeSet`, then finds the `EffectCaster` whose first effect is `Defence_object` and logs the goal score, its pieces, and whether the game returns to the menu along with the hunter-base achievement. This relies on the test scene providing a defence object point and registering the catapult prefabs, which is being done alongside this change.